When the friend-of-friend list response reports more than 100 entries, the request sets an error but returns early, so the completion callback never runs. Callers then wait forever. They should be notified with the error like any other failed response.

Right now, in ReqGetFriendOfFriendList's response parsing, I read total_num from the buffer, and if it exceeds 100 I set m_nErrorCode to SERVER_ERR.UNKNOWN_COMMAND and return at once. The existing comment even says returning skips the callback. So the caller is never told the request finished, even though an error code was recorded. Whatever comes after this block, probably the callback call, is meant to run on every path, so the early return is the bug.

I'll drop the return and chain the non-zero branch as an else-if. An oversized count then only sets the error. It never allocates m_data.list or parses entries, and control falls through to the common tail. A count of zero still leaves list untouched. I still need to check that nothing after the branch reads list assuming total_num entries when the error is set. A test should feed total_num of 101 and assert that the callback fires with UNKNOWN_COMMAND. It should also check that exactly 100 entries still parse.